This form-widget presenter, with its repeating-rows table, search box, add-row button and paging controls, no longer builds against the current virtual UI control API or the current helper utilities. Its calls to `Set` and `UpdateUI` use parameter names the controls no longer accept. It also relies on `Clamp` and `RemoveInternal` as extension methods, which are no longer available in that form. The presenter must compile again and behave exactly as before: the same search debounce, add-row guarding, page navigation and page clamping. The same must hold for the sibling presenters that share these calls.

The presenter wires up its view in one place. `VView.SearchBox`, `VView.RowAddBtn`, `VView.PagingControls` and the four page buttons plus `PageLabel` are each configured with named arguments: `inputChanged`, `addVisible`, `borderCorners`, `enabled`, `onPress`, `iconStr`, `borderEnabled` and `text`. Later the presenter refreshes the search box, paging controls, headers and rows with `UpdateUI(updateFunc: false)`. None of those names match the control signatures any more. Sibling presenters call the same controls with `visibleFn`, `enabledFn`, `tapped`, `textChanged`, `textFn` and `updateAllProps`, so this file needs to follow those names. Because C# binds named arguments strictly, every stale name is a compile error rather than a silent misbinding.

The rename is mostly one to one. The search box takes `textChanged`, `visibleFn` and `cornerRadiusFn`, and `ControlRadius` now takes `topLeft`/`topRight` instead of `alltl`/`alltr`. Buttons take `visibleFn`, `enabledFn` and `tapped`, and the add-row button takes `icon`. The page label takes `textFn`. The refresh calls take `updateAllProps: false`. Only the names change. The lambdas stay as they are: the search lambda still sets `Search` and reschedules `_searchFilterScheduler` with `SEARCH_FILTER_DELAY_MS`, the add-row flag logic is untouched, and each page button's early return and `ApplyPaging` call are kept. I prefer renaming the arguments over adding compatibility overloads on the controls. Overloads would keep two vocabularies alive, and the other presenters are already moving to the new names.

One mapping I'm less sure of. The paging container's `borderEnabled: false` has no direct counterpart, and the parameter the `Set` call now accepts is `forceDisableScrollbar`. Elsewhere `buildRows: false` and `hasTapAnimation: false` collapse onto the same parameter. Passing `false` probably leaves the default behaviour, but I'll check the paging control's `Set` signature to confirm whether the old border setting still has an equivalent, or whether dropping it changes how the controls look.

The helper calls change too. `value.Clamp(FirstPage, LastPage)` becomes `Math.Clamp(value, FirstPage, LastPage)`. `Model.DataName.RemoveInternal()` becomes `FormulaUtils.RemoveInternal(Model.DataName)`. The second is a straight static call. The first needs care, because `Math.Clamp` throws when the minimum exceeds the maximum. The `CurrentPage` setter comment promises that any value, including `int.MaxValue` or a stale page after rows were removed, lands on a valid page. I'll check how `LastPage` is computed when there are no rows or paging is off. If it can drop below `FirstPage`, the setter would throw where the old helper may not have. I also need to confirm that the project's target framework provides `Math.Clamp`.

The other presenters need the same treatment, and they are being updated alongside this one. The project should then build cleanly, with no remaining call to the old parameter names or to the removed extension methods.

Tests should pin down the behaviour the rename must not disturb. Assigning `int.MaxValue` or a past-the-end page to `CurrentPage` should land on `LastPage`. Assigning below the first page should land on `FirstPage`. The empty-table case should be checked for a possible throw. The label should read "N of M" using `CurrentPage + 1` and `LastPage + 1`. The first and previous buttons should be disabled on the first page, and next and last on the last page. Typing should reschedule the search filter rather than run it at once. The add-row button should be hidden and disabled whenever `AddRowButtonVisible` is false.